The PDF viewer control code that opens, saves and prints documents is full of casts that add nothing: arguments cast to object or to an interface they already satisfy, lambdas wrapped in delegate casts when the target type is already declared, and a return value cast to the type it already has. This noise makes the error, save-dialog and print-dialog paths harder to read and review. I want those spots tidied so the code reads plainly, with no change to what users see. Error messages, dialog behaviour, event order and theming must stay as they are.

The methods around loading, saving and printing work correctly today, but they are hard to read because of the casting. The catch block formats its error message with `(object)fileName`. `SaveDocumentInternal` passes `(ISaveFileDialogService)service` into `MayBe.Do` and `MayBe.Return`. The print path wraps its lambdas in `(Action<PdfPrintDialogViewModel>)` and `(Func<PdfPrintDialogViewModel, bool>)` even though the locals already declare those types. It passes `(object)this` when raising `PrintDialogPrintButtonClicked` and `PrintDialogCancelButtonClicked`. The dialog factory passes `(object)new PdfViewerThemeKeyExtension()` to `FindResource` and returns `(DialogService)pdfDialogService`. Each of these only restates a conversion the compiler already makes implicitly.

I only want to drop a cast where removing it cannot change which method is bound or how a lambda is typed. With `string.Format`, the single-argument overload takes `object`, so a string argument binds the same way. In the `MayBe` calls the generic arguments are written out, so the parameter type is fixed to `ISaveFileDialogService`. What I still need to confirm is that `SaveFileDialogService` really implements that interface. An explicit interface cast compiles against a non-sealed class even when it does not, and without the cast the call would no longer compile. The same check applies to the return in the print-dialog factory: `pdfDialogService` has to be a `DialogService` subtype for the plain return to work.

The two delegate locals have explicit declared types, so a bare lambda converts to them directly. Event senders are `object` in the usual event-handler signatures, and `FindResource` takes `object`. All of these become implicit conversions with the same result.

I'm deliberately leaving some casts where they are. The `(Action)` around the cancel lambda passed to the `DelegateCommand` constructor stays. That type probably has several constructor overloads, and a bare lambda could become ambiguous or bind differently. The `(DependencyObject)this` arguments stay, as do the `Func`/`Action` casts on lambdas inside `MayBe.Return`, `MayBe.Do` and `DoServiceAction`. Removing those would require me to re-check overload and generic inference at each site for no real gain, so this pass covers only the obviously redundant ones. Comments and logic stay untouched. The default file name is still assigned before `ShowDialog`, and the method still returns early when there is no service or the user cancels. The print notification still fires before `document.Print`, and the dialog template and style are still looked up under the editor theme name.

No other files should need to change, because no signatures or public members move. The main risk is a silent overload change. I'll rely on the build succeeding without new warnings, and if I'm unsure I'll compare the compiled output of the touched methods.

Tests should pin down the observable behaviour these lines control. A failed open should show the localized error with the file name substituted. Saving should set `DefaultFileName` to the requested name and return without writing when the dialog is cancelled. Clicking print should raise `PrintDialogPrintButtonClicked` with the control as sender before printing. Print should be enabled only when `EnableToPrint` is true. Cancel should raise `PrintDialogCancelButtonClicked` with the control as sender. The default print dialog should get the themed template and style.